Comments in the IGEFE menu code still carry internal item codes such as ME-005 and ME-016. Outside the tracker they mean nothing and they clutter the explanations. One summary also names a table that does not match the one the profissional routine fills. The comments should just describe the behaviour and name the right table, so readers are not misled.

The code around the Correspondências matrix has several comments that carry item tags. One is "ME-005" on the call to CriarLinhasProfissional, which runs when temProfissional is true. Another is "(ME-016)" on the line that takes the RCA exclusions from dados.Item1.GetExcluidos(). The summary on CriarLinhasProfissional also has the ME-005 prefix, and it says the missing rows are created in D_Profissional_Disciplina. The target I am putting in is D_DisciplinaTurmaMISI. I still need to check that against what CriarLinhasProfissional and the site functions it calls actually write, so the summary states the real table.

I am stripping the tags and keeping the wording apart from the table name, so each comment still says what happens and why: rows are created before the matrix is built, and exclusions come from GerarDados just as in the export. A companion file in the same namespace has the same kind of ME-004, ME-003 and ME-010 prefixes on CorrigirVarios, Normalizar and NifDeOutroAluno, and I am cleaning those alongside this file. No logic, conditions or calls change, so there is nothing new to test beyond confirming the build still compiles.